The CheckPoint script is hard to read and maintain. An empty static constructor sits there for no reason. The Update and collision code is full of redundant casts: to Object before a null check, to Component before gameObject, to double on a distance, and to object on a message argument. Clean these up so the logic reads plainly. Behaviour must stay exactly the same: distance checks, the info text, the Mission 1 pause and the landrover sounds.

Right now CheckPoint carries noise that hides what it does. There is an empty static constructor. Update tests the player with a double cast through UnityEngine.Object and bool. The distance check casts this to Component to reach gameObject and casts the result to double before comparing against 5.0. The animal_num argument to SendMessage is boxed to object by hand. The collision handler wraps col's gameObject in casts to Component and Object before reading its name. None of these casts change anything. The implicit bool operator on Object already covers a missing or destroyed player. A float promotes on its own when compared with 5.0. SendMessage takes object, so animal_num boxes automatically. this.gameObject and col.gameObject are reachable directly.

I strip the casts and the empty constructor and leave every condition as it is: greater than 5.0, !moving, the Mission != 1 early return, the "landrover_01_veh_env2" name match, and the animal 8/12/11 sound choices. The same cleanup applies to the related scripts that drop Behaviour, Component and Transform casts, so the style stays consistent. I'm not rewriting the logic or renaming anything, to keep the risk near zero. A test, or a quick play check, should confirm three things. The player is still found by tag when missing. The text fires only within range while moving. The pause still triggers in Mission 1 only.